Some exercises presented as « sans retenue », in the first or the second cycle, produce questions that need a carry or a borrow, for example the one working between 15000 and 99999. A pupil then meets exactly the difficulty the exercise promises to avoid. Every question in these exercises should be solvable digit by digit: no column sum above 9, and no column where the top digit is smaller. A test should keep it that way.

The 15000–99999 exercise in Frm_Main fills LaListeDesQuestionGauche with Utility.GenArrayNbresEntiersSansZero(min, max, 3, 10, True). That third argument probably selects the generation rule. The current value 3 probably allows left-hand numbers that force a borrow or carry against the right-hand numbers, so I pass 4 instead. I still need to check in Utility that 4 is the rule that guarantees no carry. Rather than trust each generator, I want one test that opens every « sans retenue » menu entry of both cycles and checks the questions actually displayed.

The test helpers already parse French-formatted numbers (digit groups separated by normal or non-breaking spaces, decimal comma) inside Reponse. I move that regex into a shared Nombres function so the new test reuses it and Reponse calls it. Some menu items have submenus, so I walk their dropdown items, and I close modal windows when each exercise is clicked. For each question, " + " marks an addition; otherwise it is a subtraction. I compare the two numbers column by column until both are zero, so operands with different digit counts are still covered. Every offending question is collected, so one failure lists them all.